In the directory-compression helper, the GZip stream wrapping the output file is held in a variable named just "str". That name is terse and easily read as a string. It should get a descriptive name so the compression loop reads clearly. This matches similar renames elsewhere in the utilities, and behaviour must not change.

The method computes iDirLen from whether sInDir ends with Path.DirectorySeparatorChar. It opens sOutFile with FileMode.Create and wraps it in a GZipStream in Compress mode. Then, for each path in sFiles, it takes the relative path, reports it through progress if one is given, and hands it to CompressFile along with that stream. The stream variable is called str. In a method full of string names like sInDir, sOutFile and sRelativePath, that reads as "string", not "stream". I want to rename it to zipStream, in step with the same cleanup elsewhere: p to property and process, t to target.

This is a pure rename inside one using scope. The only other use is the CompressFile call, so the declaration and that call are the two places to edit. Nothing else changes: disposal order, the progress callback and the loop stay the same. A test that compresses a small directory and checks the output still decompresses to the same relative paths and contents would pin this down. Since no logic changes, existing tests should already cover it.